The codebase has misspelled identifiers such as the bullet's position field, plus "ellasped", "Enviroment", "Ribbion" and "collison" elsewhere. These make searching and reading harder and invite copying the typos into new code. Correct the spellings without changing any behaviour.

In Bullet, the private field holding position is spelled mPositon. It is read in GetPosition, assigned in SetPosition, and advanced in UpdatePosition by mVelocity times deltaTime. The field is private, so renaming it to mPosition touches only this class. No caller or serialized data should depend on the name, and every access keeps its current logic. I rename the field in place rather than wrapping it in a property, because the goal is spelling only and the Get and Set methods already form the public surface.

The same cleanup covers other files. Public names like PlayerRibbionCollisionCheck, PlayerEnviromentCollisionCheck, EnviromentBulletCollisionCheck, SetEnviromentModel and the dzMode field change there too, so every call site has to be updated in the same pass. The build is the main check. A test should confirm that a bullet with a set velocity still moves by velocity times deltaTime after UpdatePosition.